The integer vector types such as sbyte3 still lack some members that the .NET generic number interfaces require. Through INumberBase, IsZero has no single yes/no answer, and there are no increment or decrement operators. Generic math code cannot treat these vectors as numbers until those gaps are filled.

Today sbyte3 has a public static IsZero that returns a bool3 with one flag per component. That per-component shape is what the vector API wants, but INumberBase<T>.IsZero must return a single bool. Because of that clash, the public method cannot satisfy the interface. I keep the bool3 version public and add an explicit interface implementation that returns IsZero(value).All, so the vector counts as zero only when every component is zero. I also add ++ and -- as value + One and value - One, which reuses the existing addition and One. Overflow per component then probably follows whatever the + and - operators already do.

The same gap exists across the other integer vectors, so I add the same members to each. Some of them, such as ulong4, ushort4, byte3 and long4, also need a != operator to pair with ==. sbyte4 gains IBinaryNumber too. Tests should check that IsZero through the interface is false when only some components are zero, and that ++ and -- change every component by one.